Right after logging in, pressing back on the main menu does nothing. The close-application confirmation only appears after the user opens another page, such as Documents, and comes back. Back on the freshly shown main page should ask to close the application straight away.

After a successful login, this code builds a new NavigationPage around the right main page. That is MainRCPage for a centre manager, or else MainPage or MainPageT depending on App.IsTablet. The code stores it in App.NavPage and also sets it as Application.Current.MainPage. The symptom is that back only starts working once the user has visited a page and returned. My reading is that back handling relies on App.NavPage in a way that swapping it here breaks. The likely fix is to stop replacing App.NavPage at this point and only set MainPage, in all three branches alike. Every other place that reads App.NavPage still needs a look, so that none of them expects it to point at the post-login page.

The login test should drop its Documents detour. It should press back straight after login, expect the close prompt, answer No, and check that the app stays on the main menu.